Importing a JSON settings file where "Unit" or "GPIO" is null (for example {"Unit":null,"GPIO":null}) fails when it runs into the nulls. Such a file should load as defaults instead: battery monitor disabled and every pin unused. Users should be able to import sparse or hand-edited files without an error.

In the import path, unitConfig is assigned unitData.Unit directly, and the GPIO loop calls unitData.GPIO.TryGetValue for each "Pin{i}". When the JSON has "GPIO":null, that call throws a NullReferenceException. A null Unit also gets stored in unitConfig, and makeBatmonRow() probably reads from it straight away. I'll fall back to a fresh UnitConfig when Unit is null. I'll also guard the GPIO lookup with a null check so that a missing dictionary is handled the same way as a missing pin key. That keeps whatever the existing else branch does for absent pins, instead of adding a separate default path.

I could make the deserializer drop nulls or start from initialized properties instead. A null-coalescing guard at the point of use is more local, and it also covers values that come back explicitly null. The test should write {"Unit":null,"GPIO":null}, import it, and assert that the unit grid's batmon cell is Batmon.Disabled and that every gpioInfoArray entry has PinType.Unused.